The analytics setup code in `MySdkTool` that sends user properties to the TGA SDK is hard to follow because of its local variable names. The value read from "id_28" is called `tgaUserID` in one branch and `firstLoginStr2` in the other. Yet it is sent as the "FirstLogin" property with a "D" prefix, so it is probably a date, not a user ID. Other objects are numbered `fistLoginObj2`, `fistLoginObj3` and `tAGJsonObj2`, which says nothing about what they hold. I want names that describe each value. The properties sent to the SDK must stay exactly the same.

The method first checks the "id_32" flag in `UserFileData`. The first time through, it sets the flag. It reads the "id_28" string and sends it once as "FirstLogin", with a "D" prefix, through `setTGAUserPropertiesOnce`. It then sends a second object that sets Gem, Purchase, PurchaseTimes, Boost_Video and Boost_Diamond to 0 through `setTGAUserProperties`. On later runs the else branch reads "id_28" again and sends "FirstLogin" once more through the once-only call. After that, whichever branch ran, the method sets the public event properties. It then builds one more object holding MaxMiner, one entry per bonus type (keyed by localized text with spaces turned into underscores) and PlayerLV, and sends it as user properties.

Nothing here misbehaves. The problem is readability. `tgaUserID` names a value that feeds "FirstLogin" with a "D" prefix, so calling it a user ID misleads anyone who reads it. The same value in the else branch is `firstLoginStr2`, which hides that the two branches read the same key. `fistLoginObj2`, `fistLoginObj3` and `tAGJsonObj2` are numbered leftovers. `fistLoginObj2` has nothing to do with first login; it holds zeroed starting values for user properties. `tAGJsonObj2` sits right next to `tAGJsonObj` but carries user properties, not event public properties, so the number implies a link that isn't there.

I'll rename them by role. The "id_28" value becomes `firstLoginDate` in both branches. The zeroing object becomes `initUserPropsObj`. The else-branch object becomes `firstLoginObj`. The trailing object becomes `userPropsObj`. Using the same local name in the if block and the else block is fine in C#, because they are sibling scopes, so neither declaration clashes with the other. I also thought about pulling the duplicated "FirstLogin" construction out of both branches into shared code. That would change the order of calls on the first-run path, though, and this task is only about clarity. A pure rename keeps the behavior identical, so that is all I'll do.

Some things stay as they are. `fistLoginObj4User` in the first branch already says what it is apart from the spelling, and `tAGJsonObj` matches what it sends, so I'll leave both. The else branch calls the SDK through the fully qualified `IxlaTorGame.Tools.IxlatorIAPSDK` while the rest of the method uses the short name. I'll leave that too, so the edit stays a rename. The storage keys "id_28" and "id_32", the JSON property names and the order of the SDK calls must not change. The backend depends on those strings.

All of these are method locals, so nothing outside the method should refer to them. Other files need no edits, though a quick project-wide search for the old names costs little to confirm that. The "id_28" key is probably written somewhere else as the first-login date. That is worth checking, so the new name matches what is actually stored there.

For testing, the result to pin down is that the JSON strings passed to `setTGAUserPropertiesOnce` and `setTGAUserProperties` are byte-for-byte the same before and after, on both the first-run path and the later-run path. A check that captures those arguments with "id_32" unset and then set would confirm it. It should also confirm that the "D"-prefixed FirstLogin value, the five zeroed counters, and the MaxMiner, bonus and PlayerLV entries all come through unchanged.